The host's console accepts tree, send, type, wait and quit, but nothing that lets a test act as a player tapping the screen. Some game flows only move on after a touch, so scripted runs stall there. Add a touch command that taps the screen, confirms back to the caller, and appears in the host's help text.

Today the command switch reads a line, splits it into parts, and dispatches on the first word: wait requires exactly two parts, send and type each require a minimum number of parts, and anything unrecognised prints the usage line. There is no way to make a plain screen touch, so a flow that waits for a tap cannot be driven from the test side. I'll add a bare "touch" case that takes no arguments and calls Engine.Touch at the screen centre, Screen.width / 2f by Screen.height / 2f. The centre is a sensible default for "tap anywhere to continue" prompts, and coordinates can be added later if a test needs a specific point. Afterwards it prints "[host] touched".

That reply text matters because the test-side HostProcess.Touch waits on exactly "[host] touched", so the two strings have to match. The header comment and the default usage line both need to list touch. As with the other cases, an exception thrown here is caught and logged rather than killing the loop. A test should send touch and confirm that the reply comes back and that a prompt waiting for a tap moves on.